The field accessors in these interop wrapper classes convert the native object address to a byte pointer by way of a redundant intermediate void* cast, and they do the same when reading through IntPtr. This adds noise to code repeated across many classes. The casts should go, with behaviour left exactly as it is.

Right now the smallEffect getter and setter on Bullet_cabbage_small take the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and cast it to void* and then to byte*. Next they add the offset from il2cpp_field_get_offset and read or write a bool there. The middle void* step does nothing, because C# allows a direct explicit conversion from IntPtr to byte*. The same pattern shows up in many wrappers, including SeaNut, ProtalZombie, TreasureMoney, CreateMower, OnStageEnterNode and Submarine_b. It also shows up where an IntPtr is dereferenced as int*, float*, IntPtr* or bool*, for example around il2cpp_object_unbox and IntPtr.Add.

I plan to drop the (void*) cast everywhere and leave everything else alone. That means the offset lookup on each access, the NotNull conversion, the (int) or (nint) offset casts, and the write barrier calls for reference fields all stay. I won't fold these accessors into a shared helper, because that is a bigger refactor than this cleanup needs. The compiled output should probably come out the same, so a test only has to confirm that the bool still reads and writes correctly and that reference fields still go through il2cpp_gc_wbarrier_set_field. The files not yet touched still need a look for the same cast.